The abstract members on BulkTableProvider that every database provider overrides have misleading names. GetColumns and SetColumns do not get or set columns. They plan and run bulk operations, and Context returns an executor. The names should describe what these members do, consistently across all providers.

Each provider derived from BulkTableProvider overrides three members. Context returns a BulkOperationExecutor2. GetColumns runs a reader or runner executor over Operation and returns a List<OperationContext>. SetColumns hands such a list to the writer executor. None of this is about columns, and the parameter names drift from provider to provider: contexts, columns, objectStates, results, items, statements, identifierInfos. Readers get the wrong idea of what the lists hold. I'll rename these to Executor, PlanActions and RunActions, and use "actions" as the parameter name everywhere. I'm choosing a plain rename over a wrapper or an alias so that no stale name is left behind.

This is purely a rename. Each body calls the same executor as before, and Executor returns the same object as Context did. The abstract declarations in BulkTableProvider and every caller of the old names probably change as well. The compiler will catch any override I miss. The existing bulk tests should pass unchanged, and no new behaviour needs pinning down.